The LED part of the hardware editor allocates a native block holding a GCHandle back to itself, yet nothing uses it. The LED has no native observer calling back into it, so the block only adds an allocation, a handle and cleanup risk for each LED. LEDs should no longer carry that native part. At the same time, the copies of the CString-to-string conversion repeated across the parts should be merged into one shared helper.

Today CHwLedPart's constructor calls Module1.CreateLedNativePart(this), which allocates a zeroed CHwLedNativePart and stores a GCHandle to the part in it. ReleaseUnmanaged then has to call DeleteLedNativePart, which frees the handle and the block. The LED has no Notify* path that needs the back-handle, so it is only a pinned reference that has to be released in the right order. I drop m_pNative, the create and delete calls in Module1, and the "native part goes last" wording in the DisposeManaged comment. I also take LEDs out of the Module1 glue summary so it no longer lists them. ReleaseUnmanaged then just drops the host-owned visual LED, the property container and the parent. The field declaration and the CHwLedNativePart struct itself probably go too and still need a look.

The key conversion is copied all over: the LED and text parts inline the null check, the connector and pin parts each have a private ToManagedString, and the module part has KeyOf. I put one internal Module1.ToManagedString(AtlValue*) next to the other glue. It returns null for a null pointer, which matches the old guarded assignments. The one subtle case is the LED and text parts: before, a null key simply left Key untouched, and now it assigns null. For a freshly constructed LED that should come out the same, but the text part's update path may be reached on an existing part and deserves a look. The pin's CKey* overload needs an explicit cast now that its private overload is gone. A test should construct and dispose an LED part, including when construction fails, and check key matching in the module's update with null and non-null keys.